Several controllers use local variable names that say nothing about what they hold, such as faciList2, gg, listlist, callg and mothodArgs. This makes the code hard to read and maintain. These locals should get names that describe their contents, and behaviour must not change.

In this controller's formatBDModel, the method builds a list of rstb_BDProject entries from the xmId, type code and name, real name, and codelist. It creates one entry per code, each with a fresh bdId and the current createTime. The list it builds and returns is called faciList2. That name suggests facilities and a second copy of something, but the list actually holds new bid-section records. I'm renaming it to newBdList, which says what the method returns. The same cleanup goes into the other controllers: gg becomes moduleNodes, listlist becomes pageData, callg becomes bllData, mothodArgs becomes queryString, and qsImage becomes slgtImage.

The variable is local to the method, so the rename touches only its declaration, the Add inside the loop, and the return. The signature, the callers and the fields set on each entry all stay as they are. I'm not restructuring the loop or switching it to a LINQ projection, because that would mix a behaviour-neutral rename with a real edit. There's no new behaviour to test. The existing paths that call formatBDModel should still build and produce the same records, one per code in codelist.